In our data loaders, the readers returned by ExecuteReader are never disposed. Each one stays open until the garbage collector finalizes it, which can hold database resources and get in the way of later commands on the same connection or transaction. Every reader should be closed as soon as its loading method finishes.

Today each loader opens its command inside a using block, calls ExecuteReader, and assigns the result to a plain local DbDataReader. It looks up column ordinals with GetOrdinal and then loops over the rows. The command is disposed at the end of its block, but the reader is not. So the reader's close depends on the provider's finalizer or on whatever disposing the command happens to do. I'd rather not rely on either. The fix is to declare the reader with a using declaration. That ties its disposal to the end of the enclosing block, so it is closed before the command. It is also released if GetOrdinal or the read loop throws.

I prefer the declaration form to a nested using block because the bodies stay unindented. The same pattern appears across many loaders in the project, and each one should get the same one-word change. Whether the language version allows using declarations probably needs a check in the project settings. A test should run two loaders one after another on the same connection and transaction. It should also check that a loader that throws partway through leaves the connection usable.